When an edit in the area table (gridMenseki) leaves a row that cannot form a triangle, the app warns and says it restores the old values. It should put the old text back into the cell that was edited, not into whichever cell the grid cursor sits on.

The after-edit handler for gridMenseki restores the previous text with gridMenseki(gridMenseki.Row, gridMenseki.Col) = msBeofreTextMenseki. That writes to the grid's current cursor position. By the time the restore runs, HyouSet has rebuilt the table and a message box has been shown. So Row and Col may no longer point at the edited cell, and the old text can land in row 1 instead. The event arguments already carry the edited cell, so I use e.Row and e.Col. That is simpler than saving and restoring the cursor, and it stays right whatever the refresh or the dialog does to the selection.

For the test, I build two triangles, then set row 2, column 2 to 100, which cannot close a triangle. It checks three things. Row 1 reads (1)|5.00|3.00|4.00|6.00|. Row 2 is back to (2)|3.00|4.00|5.00|6.00|. The single message names triangle (2) with the sides 3.00m,100.00m,5.00m.